The "Kreis" loader fetches c_name for every row and stores it on each fcGlobal_Kreis, though only the ID is needed. The load should read just the refid column for the current firm, ordered as before, and stop carrying an unused name field.

Right now the loader builds a SELECT of the given spalte plus c_name from the given tabelle, filtered on i_firm_refid = gsFirmRefID and ordered by spalte. It binds the two columns into :nRefID and :sName, and each fetched row becomes an fcGlobal_Kreis with both values. The name rides along in LadenLocals and on the class, but I take the callers to need only nRefID. That makes c_name dead weight, and it also ties the query to tables that happen to have that column. I still need to confirm by a search that nothing reads sName.

I'm dropping c_name from the select list, the :sName bind, the sName local and sName on fcGlobal_Kreis itself. Removing it from the class, rather than just leaving it empty, makes the compiler flag any reader I missed. The WHERE, ORDER BY and the FETCH_EOF return check stay exactly as they are. A test should check that the list holds the refids in ascending order for the current firm. It should also check that the method returns true on normal end of fetch and false when the prepare fails.